Bulk view creation does not handle structural plan view types: a row asking for a Structural Plan is not created through the plan path, even though it needs a level just like floor, ceiling and area plans. Structural plans should be created on the requested level, and the service should build cleanly against the renamed sheet-action and layout-role values.

Right now the family switch in BulkViewCreationService sends FloorPlan, CeilingPlan and AreaPlan to ViewPlan.Create, and throws "Plan views need a level." when LevelId is missing. StructuralPlan is not one of those cases, so a structural plan type never reaches that path, even though it is also a ViewPlan tied to a level. Adding it as another fall-through label is the simplest fix. It also gives structural plans the same missing-level error and the same handling as the other plans, and avoids a separate branch.

The same file also uses enum members whose names have changed. MissingSheetAction.Create becomes CreateSheet, and the layout roles MainView and Detail become Plan and Section. The meaning holds: any ViewPlan, structural ones included, lays out as a plan, and everything else as a section. I still need to check other users of those enums. A test should create a Structural Plan row on Level 1 and assert that a ViewPlan exists on that level. It should also check that a missing level fails the row, and that a missing sheet only produces the "not placed" warning.